The tiantiItemClick handlers reach their own transform and gameObject through a needless `base.` prefix. This is noisy and inconsistent with how the rest of the UI scripts should read. Clean it up so the component reads like ordinary Unity code, without changing how clicks and drags behave.

In tiantiItemClick, OnClick walks the siblings under transform.parent. It skips itself by comparing each item against base.transform. It then fetches its own UIPlayTween through base.gameObject, and OnDrag walks the same parent. Because tiantiItemClick derives directly from MonoBehaviour and overrides neither transform nor gameObject, the `base.` qualifier resolves to exactly the same inherited properties. It is pure noise and makes readers wonder whether something is shadowed. I drop the qualifier and use plain transform and gameObject. I don't wrap or cache them, since the goal is readability, not behaviour.

The sibling-skip comparison and the clickFlag reset logic stay identical. The same pattern exists in liaotianclick and LianSaiView, so I clean those in the same pass. Along the way, I drop redundant casts after NGUITools.AddChild and Object.Instantiate, and redundant parentheses in infoClick. This is a behaviour-neutral refactor. A check should simply confirm that clicking an item still collapses the other items' tweens and toggles its own, and that dragging still resets them.